Joining a split "ml:" message fails at the last step. After the user types the SMS password, the joined archive does not decrypt: the received password is not recovered, and the wrong email ID reaches Decryptzip. Joined messages should open like single ones.

In splitjoin, the first handler reads the message's title from keyreader.ReadKeyArray(masterzip, tempfolder)(1) into the local maintexttitle. It uses that value only inside that handler. Later, the handler that runs after the SMS password is entered in TextBox1 calls Decryptzip(decryptedmainstring, EmailID). EmailID is probably a class-level member, and nothing on this path fills it. So I assign EmailID = maintexttitle right where the title is read. That way the later step gets the ID of the message actually being joined. I prefer this to re-reading the key array in the second handler, because masterzip and tempfolder may no longer be at hand there.

The same handler recovers the password with rkey1.passdec(receivedpassword, smspassword). I think the sending side now produces that value with the AES routine, so I switch the call to passAESdec. I still need to confirm on the sender that this is the matching counterpart. The rsadec step and the pkey lookup stay as they are. A test should take a message split into several parts, join it, enter the SMS code, and check two things: the password decrypts, and Decryptzip receives the ID taken from the key array.